When the program is started from a folder that lacks knums.mdb, it should tell the user so in its "抱歉..." message box, quit once that box is dismissed, and leave the folder as it found it. Today it probably ends up with a new, empty knums.mdb there. The table adapters appear to touch the database before the startup check in Fm_start runs. A stray empty database hides the real problem and can confuse the next start. I want this start-up path covered by a test that runs the real executable.

In the table adapter constructor, the SqliteCommandBuilder calls GetInsertCommand, GetUpdateCommand and GetDeleteCommand straight away. Those calls read the table's schema, so they open the connection to knums.mdb. With SQLite, opening a missing file probably creates it. If the adapters are built before Fm_start checks for the database, which seems likely since they sit on forms and datasets, that check loses its meaning and an empty file is left behind. My fix is to keep the builder in the constructor and build the three commands on the first Update that has rows. By then startup has already passed the check. I prefer this to moving the check earlier, because it does not depend on the order in which forms and adapters get created.

The in-process test harness is not enough here. It already has the database and forms loaded, and the bug lives in a fresh process start. So the test copies everything next to the Fm_start assembly except knums.mdb into a new temp folder. It points TMPDIR at that folder and runs mono renvetia.exe from it.

The message box is modal, so the test drives it from outside with xdotool. A small helper runs xdotool and returns what it prints. The test polls up to 300 times, 100 ms apart, for a window whose name is exactly "抱歉...". It stops early if the process has already exited, in which case the box is null and the assert fails. It then sends Return to that window and expects the process to exit within 20000 ms. Finally it asserts that knums.mdb does not exist. A finally block kills a process that is still running and deletes the folder, so a failed run leaves nothing behind.